The payment/deal report merges rows. When two deals on the same day share the same customer code, remarks, payment label and amount, they collapse into one line, so totals come out too low and entries go missing. Every individual deal record should appear on its own line.

The query built here groups by the formatted deal date, a.ccode, a.remarks, the payment expression built from sPayment and b.name, a.amount and a.dealdate. None of these columns is unique to a single record. Two real deals whose grouped values all match fall into one group, and the report shows one line where there should be two. Any aggregates in the select list probably sum or count across the merged rows, which distorts the output. The fix is to add a.nidx, which looks like the row's own index, to the GROUP BY so each record forms its own group.

I could drop the GROUP BY altogether. But the select list probably uses aggregates that depend on it, and extending the grouping is the smallest change. I should check that a.nidx exists on this table and is unique per deal. It does not need to be selected, and the ORDER BY on dealdate and code stays the same. A test should insert two identical deals on the same day and confirm that two rows come back.